When a template is fetched from a document type and the extraction or the XML load fails, the temporary folder created for the cab file and its contents is left in the temp directory. Repeated failures accumulate clutter there. Separately, when a document is fetched by id over HTTP, the response stream is never closed, which can hold connections open and exhaust the pool under repeated use. Both paths should clean up after themselves whether they succeed or fail. The temp folder should always be removed, and the document stream should be released once it has been read.

In GetTemplateFromDocumentType, the lambda passed to InvokeWebServiceMethod creates a random folder under Path.GetTempPath(). It writes ipa.FileData there as a cab and calls Wrapper.ExtractFile. It then loads template.xml into an XmlDocument with XmlResolver set to null. Directory.Delete runs only after a successful load. If WriteAllBytes, ExtractFile or Load throws, for example on a corrupt cab, a missing template.xml or malformed XML, the exception skips the delete. The wrapper then reports "Failed to get template from document type." and the folder stays on disk. The existing comment even says so.

My fix wraps everything after Directory.CreateDirectory in try/finally and deletes the folder in the finally. The return moves inside the try, which is fine because the document is already fully loaded into memory and no longer needs the file. I keep CreateDirectory outside the try, because if it fails there is nothing to delete. I considered catching and rethrowing, but finally is simpler and keeps the exception intact for InvokeWebServiceMethod. One edge case: if Directory.Delete itself throws inside the finally, for instance because a file is still locked, it would replace the original exception. XmlDocument.Load(string) closes its reader, and the cab extraction should probably be finished by the time ExtractFile returns, but that still needs a look. I leave the deletion unguarded rather than swallow errors.

GetDocument gets the stream from GetFileStream for BaseDbxlUrl + "/Documents/" + docId + "/file.xml" and never disposes it. Wrapping it in a using block closes the response even when Load throws on bad XML. XmlDocument keeps no reference to the stream, so returning from inside the using is safe. The comments in both methods need updating to match the new behaviour. Related cleanup work elsewhere pops the resolver context in a finally and makes the object cache case-insensitive. That work is independent of this file.

Tests should pin down that a cab without template.xml, or with malformed XML, still raises the wrapped failure and leaves no new folder in the temp path. It is probably easiest to compare directory listings before and after. A successful call should also leave nothing behind. For GetDocument, a test stream that records Dispose should confirm it is disposed both after a good load and after a parse failure.